The fake candidate repository gives none of its six sample candidates an ID, so they all share the default value. Because of that, looking up a candidate by ID either fails or cannot tell them apart, and a call with the shared default ID throws. Anyone building or testing detail or edit screens against the fake data cannot reach a specific candidate. Each sample candidate should get its own distinct ID so that a lookup by ID returns exactly that candidate and an unknown ID fails as expected.

The fake repository builds six candidates. The first two are filled in property by property on a candidate variable, and the other four are added through object initializers. None of them sets ID, and a comment in the first block says so outright, so every candidate carries the default. GetByID uses Single. According to its own summary, Single throws InvalidOperationException when no candidate matches or when more than one does. With six identical IDs, a lookup by the default value matches all six and throws, and any other value matches none and also throws. GetByID is therefore useless in every case.

The fix is to assign IDs 1 to 6 in list order. For the two candidates built step by step, the ID goes next to the name assignments. For the four built with initializers, it goes at the top of the initializer. I'm hard-coding the numbers instead of generating them from the list index or a counter. The data is fixed sample content, and literal IDs keep each candidate's identity obvious to anyone reading the file or writing tests against it. The misleading comment in the first block becomes a short note that IDs run from 1 to 6 in list order. The GetByID summary needs updating too: it should say Single throws when no candidate has the ID, and that only 1 to 6 are valid.

Callers that used to work around the broken lookup, probably by searching on nickname or using list position, may deserve a second look, but nothing in this file depends on them. A test should check that GetByID returns the right candidate for each of 1 through 6, for example that 1 gives "Lucky" and 6 gives "Sandrina82". It should also check that an ID outside that range, such as 0 or 7, still throws InvalidOperationException.